The load-building code in FeedTracker keeps leftover scaffolding. Variables are declared at the top of the method and only filled inside the loop, the loop variable has a one-letter name, and it adds nothing over reading the values off the load. Similar leftovers show up elsewhere: redundant locals, a stray double semicolon, a needless cast. This makes the code harder to read and maintain. It should be tidied so each value is read where it is used, with behaviour and SQL output unchanged.

Right now the method declares `sql`, `recipe` and `feed` together near the top. Inside the `foreach (Load o in loads)` loop, `feed` and `recipe` are copied from `o.Feeding` and `o.Recipe`, then used once each. `feed` is interpolated into the Feedsheets query and `recipe` is bound to `@recipe`. Those two locals only add a layer of indirection. The `o` name also makes the `RecipeList` assignment read poorly. I'll rename the loop variable to `load` and use `load.Feeding` and `load.Recipe` directly. That lets the two declarations go, leaving only `sql` at the top, since the earlier query still uses it. I'm keeping the split between an interpolated Feeding and a parameterized Recipe as it is, and I'll reword the comment to name the property rather than the removed local. The empty-list attachment to `load.RecipeList` stays before the read loop, so a load with no rows still gets an empty list and not null.

This is cleanup only. The query text and parameter values should come out identical for each load, and the reader loop body needs nothing beyond the rename. The same sweep covers the adapter, which uses `btn_fsi_add` directly instead of casting it to View and drops a double semicolon, and the report formatter, which inlines its date and weight locals. A good test is to build loads from a fixture database and compare RecipeList contents, including a load whose recipe has no Feedsheets rows, before and after the change.